The enemy and gameplay scripts, starting with EnemySentry's Update, are hard to read. They use double negations such as "not (distance >= chaseRange)" and "not (laserBase == null)", and they wrap expressions in redundant parentheses. Anyone reading or tuning the chase and ignore ranges has to work out the logic in their head. The conditions should read plainly while keeping exactly the same behaviour, so the sentry still activates, tracks, gives up and cleans up when it does today.

Right now EnemySentry.Update checks whether it is not attacking and laserBase is not null by writing "!(laserBase == null)". If so, it arms the laser when "!(distance >= chaseRange)". Otherwise it slews laserBase toward the player with Slerp and disarms when "!(distance <= ignoreRange)". Finally it destroys laserBase when PlayerMove reports won or warp. None of this is wrong. It is just written in inverted form, so every condition has to be mentally flipped. I'll rewrite each negated comparison as its direct complement: "!(d >= chaseRange)" becomes "d < chaseRange", "!(d <= ignoreRange)" becomes "d > ignoreRange", and "!(x == null)" becomes "x != null". I'll also drop the extra parentheses around the Slerp arguments and the won/warp test.

The equivalence needs care on two points. Distances are plain floats from Vector3.Distance, so strictly complementing the comparison keeps the boundary values where they were: exactly chaseRange still does not arm, and exactly ignoreRange still does not disarm. For laserBase, a destroyed Unity object compares equal to null through the overloaded operator, and "!=" uses the same overload as "==". After Destroy the null checks therefore behave the same. The same cleanup runs through the sibling enemy scripts, Movable and ForcefieldBall, so all of them read consistently. A test should pin the arm and disarm transitions at and around both range boundaries, and the destroy on won or warp.